The save/load code for the Starving buff is cluttered with redundant explicit casts: upcasts to BaseDataRow, object, Buff and ISaveable that the compiler already performs implicitly. These make the code harder to read and keep it out of line with the race and buff classes being tidied alongside it. The Starving save and extract paths should read cleanly with no change in behaviour.

Today Starving's save method builds a Starving.DataRow and calls GameSaveSystem.SaveRow with the row cast to SaveSystem.BaseDataRow and this cast to object. It then calls SetBaseBuffRow with this cast to Buff. In the DataRow's Extract, the new Starving is cast to SaveSystem.ISaveable on return. Every one of these is probably an upcast, since the row derives from the base row type and Starving is a Buff that the save system handles as an ISaveable. The casts therefore add nothing. I'm dropping them rather than rewriting the save flow, and matching what Nausea and the Race subclasses get in the same sweep.

Overload resolution is the one risk. If SaveRow or SetBaseBuffRow has overloads taking a more derived type, removing a cast could quietly bind a different method, so I still need to check their signatures. Assuming there are no such overloads, the generated calls are identical. The visitedObjects short-circuit and the order of SaveRow before SetBaseBuffRow stay as they are. A round-trip test is worthwhile: save a Starving, extract it, and confirm it is a Starving that still carries its base buff fields.